The editor's type menu reads each type's menu name, group name, display name, help URL, description and keywords through a per-call reflection extension. Other editor code looks attributes up through the shared attribute cache. The menu should use that cache too, so attribute lookups are consistent and not repeated for each type.

Right now the TypeMenuInfo constructor calls type.GetAttribute<T>() six times. Those calls cover MenuNameAttribute, Internal.GroupNameAttribute, DisplayNameAttribute, HelpURLAttribute, DescriptionAttribute and MenuKeywordsAttribute. Other editor code is moving to a single Core.AttributeCache.GetAttribute<T>(type) entry point in place of GetSingleAttribute and GetCustomAttribute. Bringing the menu into line keeps one lookup path and probably avoids repeated reflection when menus are rebuilt. I am keeping the calls as they are rather than adding a local helper, because the cache is already the project's shared place for these lookups.

The semantics have to stay the same. Each lookup should still return null when the attribute is missing, because the code after it depends on that. I should check that the cached method returns the same single instance the extension did and handles inherited attributes the same way. A test should build TypeMenuInfo for a type with each attribute and for a type with none, and check that TypeName and the menu fields come out as before.